When a user who is already signed in opens the app, the welcome screen moves on to the last tab or the feed before the follow, follower and inventory caches are loaded. The first screens then read empty caches. The welcome screen should wait until those caches are filled before moving on.

ControllerWelcome checks PlayerPrefsSeek.isUserLoggedIn() for a stored user. It then loops once per frame while _waitingForUserApproval holds, which lasts until 2 seconds pass or GoToLoginScreenUpdateUser is called, and after that it opens the last main scene. Nothing on this path fetches whom the user follows, who follows the user, or the user's inventory. Profile, followers and AR-requirement checks then start from empty static caches. The login path goes through NavigationBar.FinishStartup, and I'm adding the fetching there as a static FillUserCaches coroutine. That lets the welcome controller yield on the same routine before its wait loop. The fetches then run alongside the 2-second hold, and skipping the wait cannot outrun them. I prefer this to copying the three API calls into the controller.

I'm updating the welcome comment to say the hold now also covers filling the caches. The tests need a real server host and a stored token, because the fetches now go to the API. The test sign-in helper should fill the caches too, so that it matches what ControllerLogin leaves behind. The manual cache-priming calls in the profile and AR tests become redundant once sign-in fills the caches. A test should pin that skipping the welcome wait still reaches FeedScene quickly, with the follows, followers and inventory counts already filled. Another should check that the 2-second timing to the last tab still holds.